This combo box control has two problems. When a save fails and the form has an error provider, the error is shown but Saving still reports success and clears the changed flag, so callers think the data was stored and the next save never retries. Saving should report failure and keep the pending change. Separately, standard key-down handling, probably including KeyDown subscribers, seems to be skipped.

In Saving, a conversion or store error caught while writing to DataObject goes to _formErrorProvider.SetError when a provider exists, and execution then falls through. Per the method's comments, the changed flag is then cleared and true is returned, so callers treat the save as done and the edit is lost for any retry. I'll return false right after SetError, which skips the later reset and leaves _controlChanged set. With no provider, the exception is still rethrown. Skipped saves (disabled control, no DataObject, empty _tag) still clear the flag and return true. I'll update both comments to match. Callers that ignore the result probably need a look. A test should make the store throw with a provider attached and check for false, the message on the provider, and _controlChanged still true.

In OnKeyDown, I'll call base.OnKeyDown(e) right after the deferred enum fill. Running it before the progressive-typing and Delete/Backspace branches means the base class and KeyDown subscribers see the key before this code handles it. A test should check that a KeyDown subscriber fires for Delete in DropDownList mode.